The tool builder breaks in several everyday situations. Rebuilding a tool that already has a tool.dll fails. Compiler errors don't say which source file they come from, so picking one in the task list can't take me to the line. Opening a folder that isn't a tool is accepted without a word, and switching to another tool can leave a dead editor on screen. Pasting a folder into itself, or a file renamed and then deleted quickly, upsets the folder view. The output tab should show every console write, and indenting should insert tabs. I want all of this fixed and covered by tests.

Several of these faults come from one place: how the form compiles. The output goes to tool.dll inside the tool folder. getReferencedAssemblies collects every *.dll under that folder, so after the first good build, tool.dll is handed back to the compiler as a reference on the next build. The compiler is then asked to reference the same file it writes, so rebuilding over a previous build fails. The sources are read and passed as text, so each CompilerError has no real file name. That is why selecting an error can't open its file. My plan is to drop the tool.dll path from the collected references, and to start each source text with a #line directive that names its file. That keeps compile-from-text but gives each error a real file and line. I prefer this to compiling from file paths, because the text route is what the form already uses for sources.

setCurrentTool accepts any folder today. I want it to call Tool.OpenTool first. If that returns null, it shows a message box captioned "Not a tool folder" and returns before anything is saved or disposed, so the current tool and editor stay as they were. When it does switch, the old editor is disposed. The existing comment admits that editor stays in cachedControls, so the next open of that editor type probably reuses a disposed control. Removing it from the cache by type before disposing fixes that.

The folder view needs three guards. CopyDirectory must refuse a destination inside the source. I compare full paths with a trailing separator so that a sibling like "subX" doesn't match "sub". The paste handler should then report a "Paste failure". In fileSystemWatcher_Renamed, File.GetAttributes is called on the new path. If the item was already deleted, that call throws, so the hidden check should only run when the path still exists. Folder listing should also treat UnauthorizedAccessException as "add nothing" rather than walk null arrays. Two smaller fixes go in too: the watcher gets disposed, and .lnk files get their own icon instead of the cached extension icon. The console view and the indent verb also need work, probably elsewhere. The console view should pass along writes of a null string or object, and IncreaseLineIndent should insert a tab rather than a space.

For the tests, the compile test should edit the script to produce a warning, the "int unused" local. It then asserts the build succeeds twice in a row, which is the rebuild over tool.dll. It checks that exactly one task is listed and that its tag is a warning, and that the action prints the new text. After the edit to garbage, invoking the action must throw InvalidOperationException. Selecting the first error must open ToolInterface.cs, with the caret on the error's line minus one, since Scintilla lines start at zero.

A separate test covers the refused folder. The current folder and editor filename must stay unchanged. Opening a script in a second tool must give an editor that is not disposed. I open the script, then the description, then the script again first, so a ScriptEditor is sitting in the cache. Testing message boxes needs a helper in the test utilities that closes the modal box and returns its caption.

The remaining folder-view tests call the rename handler directly. One renames a folder and then selects a file inside the renamed folder. The other renames a file and deletes it before the event arrives, and the handler must not throw. Paste-into-itself must leave no nested "sub" folder behind. The console test writes nulls and then "Done", expects "\n\nDone\n" with carriage returns stripped, and restores Console.Out in a finally block. The indent expectation changes to tabs.